The chat tabs in the main scene are always empty. The chat model keeps the rooms of the signed-in user (the radio room and the alliance rooms), but it never asks the server for their messages, it has no regional room for the chosen language, and it does not give its rooms to the UI. The periodic refresh should bring each room's new messages, starting after the last message already known. The regional tab should follow the language chosen in the chat settings, or the device language when none is chosen. Then global, regional and alliance chat can show real conversations.

ChatManager already holds a lock-guarded dictionary of ChatRoom objects keyed by id. On initialisation it adds only the radio room, then calls UpdateAllianceRoomIds, and it keeps ban details per room. It can build ids for the radio, regional and custom alliance rooms, but GetAllianceRoomId is private and static. Nothing reads the rooms from outside, and nothing tracks where the message stream stands. So the main-scene chat view model returns null for every tab, and its comment says so outright. The refresh has no chat part to send and nothing to feed a reply into.

The manager needs to carry the stream position across refreshes: a session id and the last known message id. Both reset to zero in initialisation and in the clear path, next to the rooms and ban details. Building the chat part of the request, GetRefreshRequest, is also the right point to settle the regional room. I read the user's chat settings, resolve the regional id, drop any "regional_" room for another language, and add the current one if it is missing. Then I copy the session id, known id and all room ids into the request. Doing this at send time means a language change takes effect on the next refresh without a separate hook. OnChatUpdated fires only when the room set actually changed. The refresh command probably builds this in its OnSending, so the values match the moment of sending.

The regional id gets an overload that takes UserChatSettings. It maps SelectedRegionalChat through LanguageHelper.GetLanguage and falls back to AppModel.GetCurrentLanguage when the settings are null or the result is Language.None. I keep the Language overload and make GetAllianceRoomId a public instance method like its siblings, and I add GetRadioRoomId. That way the view model composes ids through the manager and never hard-codes prefixes. For access I add GetRoom(roomId), which returns null for an unknown or null id, rather than exposing the dictionary, which is guarded by the lock.

Update(response) does nothing for a null reply. Otherwise it takes the session id as sent and keeps the known id as the maximum of the old and new values, so a late or reordered reply never moves the cursor backwards. For each room update it skips null message lists and rooms the user no longer has, for example a stale regional room dropped between request and reply. It also splits the messages. Administrative notices that are not room clears go through AddAdminMessages with the user's chat settings and are marked unread. Everything else, clears included, goes to AddMessages in order. The split uses Contains on the found list, which probably relies on reference equality, and that is fine because both lists come from the same source.

On locking, I read the user's settings before taking _lock, so I never hold the chat lock while opening a user read. I enqueue events after releasing the lock. The reply should be applied on the main thread, so the command dispatches there. The view model's GetRoom now maps tabs to ids, including the alliance tab table. Whether AddAdminMessages and AddMessages exist on ChatRoom with these signatures still needs a check.

Tests should cover these cases. After initialisation the request has session and known id zero and includes the radio room and the current regional room. Changing the chosen language swaps the regional room and raises OnChatUpdated once. The known id never decreases. Updates for unknown rooms or with null messages are ignored. Admin notices that are not clears reach the admin path while clears reach the normal path. A null response changes nothing. Clear resets the cursor.